CreateFolder builds the log folder under "CylaLia\CT Label Proxy Printing\Logs" but checks for and returns "CylaLia\CT Label Printing\Logs". The folder it returns never gets created, so logging points at a directory that does not exist. The returned path should be the folder that actually exists after the call, on a fresh machine as well as an existing one.

Right now CreateFolder tests for app plus "CylaLia\CT Label Printing\Logs". If that is missing, it walks each level and creates CylaLia, then "CT Label Proxy Printing", then Logs. It then returns the "CT Label Printing" path. On a fresh machine the existence check always fails, so the creation block runs on every call, and the caller gets a path nobody made. The comment beside the Logs step already flags this mismatch.

The creation steps and the folder name used elsewhere in this namespace (LabelPrintingProxy) both point to "CT Label Proxy Printing" as the intended name. So I correct the check and the return value to that name and leave the level-by-level creation alone. Renaming the created folders to "CT Label Printing" would be the other choice, but that could clash with the non-proxy product's folder. The per-level creation still completes a tree that partly exists, and once the comment about the mismatch is no longer true I drop it. A test should call CreateFolder on a fresh directory and assert that the returned path exists.